Search results with ads on can show the wrong number of rows once more pages load. The adapter counts banner rows by treating the item count as a position, not by counting banners that sit above the last item. The count should include every banner placed among the items, so paging to the end shows all listings and banners.

Today the adapter's Count adds GetNumberOfAdsInList(mItems.Count). Its own comment says this treats the item count as a position. I want the count to follow the banner layout instead: one banner up to 5 items, two up to 15, then one more per 10 items. That keeps the documented examples true, with 10 items giving 12 rows and no items leaving one row for the top banner. With 16 items it gives 19 rows. I write the rule inline in Count and guard it on mShowAds, so a list without ads adds nothing.

The existing scrolling test loads 23 listings and expects 26 rows at the end. The new rule also gives 26 rows for 23 items, so that case cannot catch a wrong count. I raise the seller to 26 listings. Under the new rule that reaches a fourth banner and gives 30 rows at the end. The first page should still read 23 rows with "scroll for more". The offline retry step stays as it is, and so does the check that the last "2000, motorcykel" row is present.